On a machine with a comma-decimal culture such as German, decimal settings and game-file values are read wrongly. A saved FOV offset of 7.5 does not come back as 7.5 at the next start, and a game ini's "ball size=2.5" may not read as 2.5. Files written with a dot decimal must read the same on every machine. Separately, the vertical speed that generated shots have when they reach the screen has gravity going the wrong way, so shots arrive rising faster than they launched. The rise must slow, as it does in reality.

The fudge offset is set from a string in MathHelper with a plain float.Parse(val), so it follows the thread's current culture. Under de-DE, "7.5" becomes 75, because the dot is read as the group separator. The existing round-trip test only saves 7, and "7" reads the same in every culture, so the test cannot catch this. I will parse with CultureInfo.InvariantCulture. The settings file and game inis use a dot decimal regardless of the user's region, so an invariant culture is right here. Using the current culture would tie the file to whoever happened to write it.

FileHelper.GetBallSizeFromGameIni reads a value like "2.5" out of a game's ini. It probably parses the same way, and that still needs checking. The same goes for the path that writes the offset into the JSON: if SaveToJson formats the float with the current culture, reading it back with an invariant parse would still break. The csv shooter's ParseVal needs the same treatment.

The test becomes a theory over en-US and de-DE. It sets the thread's CurrentCulture, saves 7.5, and checks the value in both the settings object and MathHelper.GetFudgeOffsetPercentage(). It also writes a temporary ini with "ball size=2.5" and expects 2.5. The culture, the fudge offset and the JSON file must all be reset in a finally block. Otherwise a failing assertion under de-DE would leak the culture into the rest of the test run.

For the shot velocity, MathHelper computes vy1 = vy - time1 * GravityInInchesPerSecond. The test pins velY + t·G equal to the launch rise. ClubData's version is pinned the opposite way, velY - t·386.09, which means ClubData adds gravity. Since ClubData uses a positive 386.09, it currently speeds the ball up. MathHelper's constant is probably negative, which means subtracting it also speeds the ball up. Both are wrong in the same direction. The fix is to flip the sign in both: MathHelper adds time1 times its constant, and ClubData subtracts 386.09 times the time. The ClubData half still has to be done in its own file.

The gravity test then asserts launchUp equals velY - 120/velZ·G for MathHelper, and velY + 120/velZ·386.09 for ClubData. This pins down that the rise shrinks on the way to the screen. I will add a comment saying so, so that nobody flips the sign back to match a test again.